While the licence is locked, the backup and full-migration dialogs offer their create buttons, but pressing them does nothing useful. The migration dialog's label still asks for a 12-character password. Its repeat field also opens with a stray space, so the two entries never match unless the user notices and deletes it. The import review dialog opens without focus on its back button, and the shell's periodic licence refresh has no handler. Users in the locked state must still be able to take an encrypted backup or a verified migration file.

The locked-state helpers `LockedBackupState` and `LockedMigrationState` hold only their owner, dialog and text boxes. The dialog builder already wires `Btn("Tam taşıma yedeği oluştur", state.Create, true)`, so each state needs a `Create` method that does the real work. `ImportReviewState` holds its `back` button but has nothing to run when the dialog is shown, and the licence timer is started without a tick handler on the form. These are the pieces I need to supply. Each is small, and the dialogs stay as they are except for the migration field setup.

There are two bugs in that field setup. The password label says "en az 12 karakter", but a full migration archive is meant to need 16, so the label becomes "en az 16 karakter" and `Create` enforces the same limit. The repeat box `again` is created with `" "` as its initial text. A user who types the same password twice still fails the equality check because of that leading space. It has to start empty.

For the migration `Create`, I check the length and that `password` equals `again`, then ask for a save path. Next I call the server's `migration-export` with the admin password, the archive password and the trimmed MFA code. I decode the returned base64 blob and open it once with `MigrationCrypto.Read` before anything touches the disk. I could write the bytes directly, but that risks leaving a `.ytmove` the user cannot open later. Reading first means a bad blob throws and no file is written. Then `ArchiveCrypto.AtomicWrite` keeps a half-written file from replacing a good one.

The backup path differs. The server's `backup` operation returns a snapshot, and that operation stays open while the licence is locked. The client encrypts the snapshot locally with `BackupCrypto.Write` into a `BackupEnvelope` that carries tenant, data and a UTC timestamp, with a minimum password of 12 characters. Both methods return quietly if the save dialog is cancelled. Any exception goes to a `MessageBox` instead of escaping the button handler, and the dialog closes only on success.

The licence tick has to behave well in the background. If `remote` is null it stops the timer. If `networkBusy` is set it skips that tick, so it does not collide with a running request. A failed refresh from a dropped network or an ended session is swallowed, so the screen stays as it is until the next tick. `OnShown` for the import review only focuses `back`, so Enter or Space does not land on a destructive button by default. Beyond this file, the shared request and response types probably need `ArchivePassword`, `MigrationBlob` and `Snapshot`, and the server must handle `migration-export` and `backup` in the locked state. Those still need a look.

Tests should pin the following. A 15-character or mismatched migration password shows the message and makes no server call. A freshly opened migration dialog accepts identical entries. A blob that `MigrationCrypto.Read` rejects produces no file at the chosen path. A valid export writes a file that round-trips with the archive password. A backup under 12 characters is refused, and a valid one decrypts back to the snapshot's tenant and data. A licence tick while `networkBusy` is true makes no request.